Ordering a news rotation by event start date does not hold up. With "filter by events" on, I pick the event start as the first rotation order and save. When I reopen the settings, that choice is gone, and the option value may not match what the stored order expects. The choice should survive a save and a reopen. The settings test should cover this case instead of a plain field like Views.

Today the settings test checks ordering with "Views". That field is offered whether or not events are filtered, so it never reaches the fragile path. The event start option is added to the order list only while cbFilterByEvents is checked. Its value is "EventStartDate", which is probably not the name the stored news settings use for that order. On load, BindOrderRotationDropdowns runs before cbFilterByEvents.Checked is restored from OnlyEvents. So a saved event-start order finds no matching item and falls back. The fix has two parts. The list value becomes "EventStart". The events box is set from the stored settings before the order dropdowns are bound, and the later assignment goes away.

I am switching the test rather than adding a separate one, because the existing flow already turns on cbFilterByEvents before choosing orders. The test should pin down several things. Once "EventStart" is picked in ddlOrderRotationBy1, it disappears from ddlOrderRotationBy2 and ddlOrderRotationBy3. "Random" still appears in the second dropdown. After reopening module 450, ddlOrderRotationBy1 reads "EventStart" and ddlOrderRotationBy2 still reads "NewsOrder". The reopen check is what catches the binding-order problem.